Some variables in the biometric authentication service are declared at the top of a method and assigned only later. This split adds noise and makes the code harder to read. The wish is to tidy this up, along with similar small redundancies elsewhere in the app, without changing behaviour.

In the biometric service, AuthenticateAsync declares conf and result at the top and assigns them only after the IsAvailableAsync guard. IsAvailableAsync does the same with res: it declares the bool and assigns it on a later line. Nothing is wrong with how this runs, but the extra lines obscure a simple flow. I will declare each variable where it is first assigned, using var for conf and result, whose types are clear from the right-hand side. I will keep bool on res, since the awaited call does not show the type plainly.

The early return stays ahead of the configuration object, so no fingerprint request is built when biometrics are unavailable. The error messages, the "Biometrics" title and the return values stay as they are. Elsewhere I am also removing throwaway locals, discards and redundant parentheses. No new test is needed. Existing authentication behaviour, including the unavailable path, should simply still hold.